The window-reset helper is misspelled "WindowLocatioinReset" in almost every form, along with a related flag and an all-windows reset routine. The typo makes the code harder to search and read. The spelling should be corrected everywhere with no change in behaviour.

In this form, the system-menu branch of WndProc asks "ウィンドウ位置をリセットしますか？". Only on Yes does it call the private WindowLocatioinReset. That method clears the lock first, so the WndProc lock branch stops blocking moving and sizing. The same misspelled private method and call appear in the settings, voice-text, launcher, name-edit, menu-panel, live-console and camera-property forms. There is also a WindowLocatioinResetFlag check that calls AllWindowLocatioinReset at startup. I want one consistent spelling, so I am renaming every occurrence at once rather than only this file. Because the methods are private, each form's rename stays within that form.

The flag and the all-windows routine cross class boundaries. Their declarations and any callers have to be renamed together, or the build breaks. The flag might be backed by a stored setting, and renaming a persisted key would drop saved values, so that still needs a look. The test is mainly that the solution builds and no "Locatioin" remains. The reset should still run only on Yes and leave everything unchanged on No.